Multi-valued directory attributes can have a value added, but there is no way to take one value back out. When several objects are selected, their lists usually differ, so rewriting the whole list to drop one entry would wipe out those differences. Removing one value should touch only that value on each object and leave the rest alone.

The list-style property already has an add path that works per underlying object. It leaves the attribute alone when the value is already there. It turns a single bare value into a two-element array when the new value differs. What I need is the mirror of that. I can't read the merged list and write it back through SetValue, because for multi-object data each object holds a different list and they would all end up the same. So I loop over dataRaw.IndividualDatas and handle each object's raw content on its own. If it is an array, I filter out entries equal to the value. If it is a single value equal to the one being removed, I clear it to null. If it is null, I do nothing.

There are edge cases. When nothing matches I skip the write, so the object doesn't turn dirty for nothing. When the filtered array is shorter, I hand it to SetValue. I want the rest stored in the same shape SetValue uses: an empty result clears, one entry is stored bare, more stay an array. Whether SetValue really normalises that way still needs a look before I rely on it. While I'm in this code I'll shorten the `LordeTo.Validator` references to `Validator`. Whether that name resolves to the same type inside LordeTo.Binding also still needs a check. Tests should cover removing from an array, from a lone value, a value that is absent with the data left untouched, and mixed objects in one selection.